Two D/O loading faults need fixing. First, when a D/O shares a pack number with one already listed, the user sees the duplicate-pack error, but the grid can keep some of that D/O's packs, and the D/O is still counted as loaded. A second scan is then refused as a repeat instead of reporting the same clash, and the D/O may be submitted although it was never fully loaded. A failed D/O should leave the list exactly as it was. Second, scanning a barcode shorter than two characters crashes the scan handler. It should show "Not Found This D/O." instead.

In LoadDO, once CheckDOStatus accepts a D/O, the number goes into DO_Col first. Then each row of DT_Dopack is imported into DT_PackNo. That table is keyed on PACK_NO, so ImportRow throws on a pack number that is already present. The catch shows ex.Message and returns false. By then DO_Col already holds the D/O, and any rows imported before the clash stay in the grid. The list is half-loaded, and the number is marked as accepted. CheckDOStatus will refuse a retry, and BtnSubmit_Click will try to submit it.

I'll take DT_PackNo.Rows.Count on entry and add to DO_Col only after the import loop finishes. In the catch, I'll remove rows at that starting index until the count is back to where it was. Imported rows are appended, so everything from that index on belongs to the failed D/O. I prefer this to checking every pack number against the table before importing. The key constraint already finds the clash, and rolling back also covers any other exception raised partway through. If the failure comes before any import, for example while fetching the D/O or inside CheckDOStatus, the count hasn't changed and the removal loop does nothing. One gap is left. If something after DO_Col.Add throws, such as the item renumbering, the rows are rolled back but the number stays in DO_Col. That renumbering loop probably can't throw, but I should look at it.

In the scan handler, the branch and D/O split uses IIf. IIf evaluates both of its arguments, so Substring(1, 1) and Substring(2, ...) throw on a barcode shorter than two characters, and nothing on this path catches it. The simplest fix is to check barcodeRead.Length < 2 before the split, show "Not Found This D/O.", and return. That is the same message as for a D/O that doesn't exist.

For tests, after A1001 and TB2001 are listed (five rows), listing A 1008 should report P1001. Listing it a second time must report P1001 again and not be refused as a repeat. The grid must still show items 1 to 5 with the original DO_NO values. A scan of just "A" must produce "Not Found This D/O." rather than a crash.